When a reform covers bills of one customer in two account types (CCC and CCD), saving it does not leave one history movement per group, and removing the reform leaves history movements behind. Saving should record each group as its own movement, and removal should delete all of them and restore the bills' pending values.

Reformas.Actualiza creates a single clsHistorico before the loop over LinhasAgregadas and reuses it for every aggregated group. PreencheHistorico never sets NumTransferencia, so the groups probably share one object and one key, and the later ones overwrite the earlier ones. Remove then deletes only the record with instalment 1 and transfer 0, which matches none of the per-group movements. I will create a fresh history object on each pass of the loop and copy NumTransferencia from the aggregated line. On removal I will call Historico.RemoveDocsGerados with the document ID instead of building one key, so every generated record goes, however many groups there were. Recambios has the same pattern and gets the same fix.

The test registers bills of C1 for 100 in CCC and 50 in CCD. The CCD bill needs a conta parameter on Letras.Regista and an OutraConta helper that allows CCD on REF. After Actualiza it expects the movements "C1 -100.0 1|C1 -50.0 2". That check needs Movimentos to order by NumTransferencia as well as Entidade, so the result does not depend on row order. After Remove it expects no movements and pending values "100.0|50.0".